The solution does not compile because code under the EldaDex namespaces that refers to the external plotter library as `Plotter.…` (for example `Plotter.Models.IPlotInfo` on `MasterBridgePlot`) now resolves to the wrong namespace. Those references need to reach the plotter library again, so the bridge models build and keep serving both the plotter and the file interfaces.

`MasterBridgePlot` lives in `EldaDex.Models`. It implements `Plotter.Models.IPlotInfo` and explicitly implements `ChannelGuidVisibility`, `YThresholds` and `YAxisBounds` through that same partial name. There is an `EldaDex.Plotter` namespace. C# name lookup walks outward through the enclosing namespaces, so from inside `EldaDex.*` the identifier `Plotter` probably binds to `EldaDex.Plotter` before the top-level library. `Plotter.Models` then does not exist there, and the base list and all three explicit implementations fail to resolve.

I'll anchor each reference with `global::Plotter`. Renaming `EldaDex.Plotter` would ripple much further. A using alias per file would add a second name for the same thing. `global::` is local and explicit. Every explicit interface member has to carry the `global::` qualification too, or it will not resolve. The same pattern appears elsewhere, such as the `PlotType` and `ThresholdDirection` references, so those need the identical fix. The real check is a clean build. A test that a `MasterBridgePlot` can be used as the plotter's `IPlotInfo` and exposes the same collections would also help.